When the game window loses focus, the game pauses itself, and the player has no key to resume it. Pressing Pause during a running game should pause it for everyone, and pressing it again should resume it, so a game paused this way can be continued.

Right now the host's S_ReportPause handler only sets IsPausing while the game is Running, so the pause takes effect at the end of the turn. Nothing sends a request to resume, and KeyBind.TogglePause starts unbound. I'll give TogglePause the Pause key by default. In HandleBindPressed, inside the block that acts only while a game runs and not in the lobby, it will send S_ReportPause with "0" when RunStatus is Paused and "1" otherwise. The host then handles "1" as before. On "0", if the game is Paused, it goes back to Running and the next turn resumes the clients. Reusing the existing message with a flag is simpler than adding a second message type. The new condition checks for Paused, so a resume that arrives while not paused does nothing.

The test drives blur events with no OnPostRender so the game pauses itself. It checks that the clock does not move between frames 350 and 450, and that it moves again after the Pause key is pressed at 500.